Name lookups for 総合事業 service codes still query the registered-code cache by 保険者番号, a single サービスコード, and 年月日. Those aren't the field names the record type uses anymore. Elsewhere the same cache is now filtered by 証記載保険者番号, by サービス種類コード together with サービス項目コード, and by 適用開始年月. The A2, A6 and generic name lookups need to match rows on those same fields. Otherwise finding the registered name and reporting a missing master will not behave consistently with the rest of the module.

The three LINQ queries over 事業サービスコードListキャッシュ filter on a.保険者番号, a.サービスコード and a.年月日. One handles the A2 prefix, one the A6 prefix, and one is the generic lookup keyed by iサービス種類 & iCode. In the companion file the other queries on this cache are moving to 証記載保険者番号, サービス種類コード, サービス項目コード and 適用開始年月. That suggests the record now holds the type code and the item code separately, and that the old members should no longer be relied on. I need to confirm against the class definition that the old names are really gone and not just stale.

This file compares against a six-character string: the prefix plus Mid(s2, 1, 4), or iサービス種類 & iCode. The smallest faithful fix is to concatenate サービス種類コード & サービス項目コード and compare that string. The other option, splitting the target into two-character and four-character parts, would touch more code. It would also behave differently if iCode isn't exactly four characters. The date test stays an equality check on 適用開始年月 against 年月 or gen年月. The other file converts with fc.ToInt for a <= test, but here the old semantics are an exact match, so I keep it as plain equality. Whether 年月 and 適用開始年月 share the same format (for example, YYYYMM as a string) still needs checking, since a mismatch would make every lookup miss.

Tests should register one row for an insurer and month with type A2 plus a four-digit item. The A2 lookup should find it. The A6 lookup and a different insurer or month should not, and the "のマスタが登録されていません" message should appear in those cases.